A once-a-day popup shows up right away for a player whose stored time is still empty, because the check treats "never stored" as expired. An empty stored time should count as not expired: the caller stores a time then, and the popup waits. An unreadable stored time should still count as expired.

Today IsMessageExpire returns true at once when storedDateTime is null or empty, or when DateTime.TryParse fails. The doc comment says an empty or unreadable text, "never shown", counts as expired. The caller stores a time when it finds the text empty, so treating empty as expired makes the popup appear on the very first check, before any time is stored. I'm splitting the single guard in two. Null or empty returns false. A failed parse still returns true, because garbage in storage should not silence the popup forever. A parsed value goes on to the day comparison, which stays as it is. I'm also rewriting the summary to describe the new behaviour.

Callers that rely on "empty means expired" need a look. The My Page news popup code around the "news__" PlayerPrefs keys probably reads these values. Tests should pin down five cases: empty and null return false, unparseable text returns true, a time from today returns false, and one from an earlier day returns true.